The schematic diagram window shows page buttons that do not match the files it displays. A two-file diagram still offers a page 3 button. After a diagram is reset to new files, it keeps whatever page was last selected and keeps the old set of page buttons, so a one-page diagram can open on a page it doesn't have. The wanted behaviour: every diagram opens at page 1, and only buttons for its real pages are shown.

At construction, frmSchematic always makes btnPage3 visible, even when fileNames holds only two entries. ResetDiagram swaps the caption and fileNames and invalidates, but it leaves the current page and the button visibility alone. If the user was on page 2 and the diagram is reset to a single file, painting probably tries to draw a page that no longer exists. I'll set btnPage3's visibility from fileNames.Length > 2 in the constructor. In ResetDiagram, once the buttons exist (btnPage1 not null), I'll call btnPage1_Click so the page state resets the same way a user click would, rather than touching page fields directly. Then I'll set lblPage, btnPage1 and btnPage2 visible only when there is more than one file, and btnPage3 only when there are more than two.

The test builds a two-file diagram and checks that the "3" button is hidden. It then clicks page 2, resets to one file, and checks that page 2's button is hidden. Finally it calls OnPaint through reflection on a bitmap, so painting after the reset must not throw. The existing test should also close its diagram.